The report-parameter code that prepares print parameters reads all its names and lookup values from a string table through an alias. That alias points at a class and a method whose names are unreadable, so every call site looks like noise. It is hard to review or search the parameter logic for each form. I want the string lookup reached through a clear, meaningful name here and in the other view models that use the same table. Every key must still return the same string, and report output must stay identical.

Today this view model declares `StringTable` as an alias for a class with an unclear name and calls its method `ny4l5DgUEA` with an integer key. It does this everywhere a string is needed: report parameter names such as keys 57472 and 57542, the thirty column names in the `tyfp1_2` branch, the quarter texts for `sbb`, the comparisons against `a` and `a2`, the tab list at key 58690, and the table argument passed to `GetTableCount`. The logic around these calls is plain. It formats `declarePeriod` into dates, fills defaults, and appends `ReportParameter` entries. The unclear names are what make it hard to follow.

The need is readability and consistency. The same unclear class and method appear in other files, sometimes fully qualified. Another view model uses a second unclear table class in the same way. So one readable entry point for the string table helps everywhere, not just here. I'm pointing the alias at `StringResources.HiddenStrings` and calling its `Get` method.

I keep the `StringTable` alias rather than writing the full type name at each call, because this file already depends on it in dozens of places and a short name keeps the long conditions readable. Changing only the alias target isn't enough, because the method name `ny4l5DgUEA` is just as opaque as the class. Each call site therefore also moves to `Get`. Some other files go through small local helpers instead. I'm not adding one here, because the alias already serves that purpose in this file.

The change must stay purely mechanical. Every integer key passes through unchanged, including the repeated ones like 57472, 57542, 58586, 58670 and 58764. The literal strings that were never looked up, such as "sb09_1", "sb09_1_zb", "nsrmc1", "ZZSZY", "SUMSBSRE" and the Chinese quarter texts in the `sb00070300_1` branch, stay as they are. The order in which parameters are added also has to hold. For the sb08 family and `dwsyydwqsbqgsb`, the date and key are added before `List_Parameter`, while most other branches add them after, and the report may rely on that. The "/#/" wrapping around `tabName` for the key 58690 lookup stays as it is. So do the branch conditions, the `EscapeSqlValue` calls in the SQL passed to `GetTableCount`, and the `Substring` date formatting.

Other things need to change too. The new type has to exist and return exactly the same string for each key as the old method did. I still need to confirm that where it is defined. Every other file that refers to the old class or method has to switch over as well, or the build breaks. That includes the view model with the property setters and the entity calculation code that uses the fully qualified form. The other table used by the ZaltaVik view model is moving to the same `Get` entry point, and I need to check that its keys resolve the same way there.

A test should fix the output of the parameter building for a few tab names with a period like "202405". One case should produce "2024-05-01" under the expected parameter names. Another should produce the year-only "2024-" value for the branch matched by key 56996. For `sbb`, month 5 should select the key 58506 text, and the sbb year parameter should be only "2024". In `tyfp1_2` there should be thirty named column parameters, with indices 16 and 17 defaulting when empty. The PrintEwmcode call should depend on the key 58690 list. The parameter lists should match the current output name for name, value for value and in the same order.